The designer code for ModeCombo on this data-entry tools form still refers to the XtrValueMemberType and XtrComboValueType enums under the EnterDataXtra namespace. Those enums now live under EnterDataDalratra. The form needs to build against that namespace again. ModeCombo must still store its numeric value member.

In InitializeComponent, ModeCombo's ValueMemberType is set to Number and its ValueType is set to ValueMember. Both use fully qualified names under Dalratra.Controls.EnterDataXtra. The same enums now sit under Dalratra.Controls.EnterDataDalratra, so these references have to follow them. Many other forms make the identical edit, such as itemGroupCombo, BankAccounts_MG_Type, cmbPaperSize and enterDataCombo1, which suggests a project-wide rename. I keep the fully qualified form instead of adding a using directive, because designer-generated code always writes full names and the designer would overwrite a using on its next save.

Only the namespace prefix changes. The members stay Number and ValueMember, so ModeCombo should behave exactly as before. The comment above these lines still holds: the stored value is the numeric value member, not the display text. Anything else in the project that still mentions EnterDataXtra needs a look. The useful check is that the solution compiles and that ModeCombo still returns a numeric SelectedValue.